PDFForm's Config still calls LicenseHelper entry points under names that PDFDecrypt and PDFEdit no longer use. PDFForm needs to use the same helper calls as the sibling components, so they build against one shared helper and keep behaving alike. The comment should also say what the FIPS step does.

Today PDFForm.Config handles two special strings before RTKCheck. A string starting with "SetEditionAndPlat=" passes the rest to LicenseHelper.SetEnabledEditions and returns "" without reaching the engine. A string whose trimmed form starts with "UseFIPSCompliantAPI" (case-insensitive) and contains '=' calls LicenseHelper.SetReleaseBits(rtk) and then still goes on to obj.Config. PDFDecrypt already calls SetEditionAndPlatform, and in the same pass it and the other components move to EnableFipsMode and CheckRuntimeKey. PDFForm is left calling names that no longer match, so it probably will not build against the shared helper.

The fix is a rename only. I'll point PDFForm at SetEditionAndPlatform and EnableFipsMode and keep every condition, the substring offset, the early return and the forwarding exactly as they are. I'll also reword the comment so it says the FIPS request is recorded. I still need to check whether PDFForm's own RTKCheck and LicenseInfo paths use old helper names. A test should confirm that "SetEditionAndPlat=x" returns "" and that a padded, mixed-case "UseFIPSCompliantAPI=true" still reaches the engine.